The PCL renderer has its own internal lexer and token enum. Their names, PdfLexer and PdfTokenType, read like the general PDF parser's types. That makes it unclear which tokenizer a caller is using, and it invites clashes. The renderer's lexer should carry a name that clearly marks it as the render-stream tokenizer, with behaviour unchanged.

This file parses a CMap block stream inside Mivoza.Pdf.Render.Pcl. It creates a PdfLexer over pdfBlockStream and loops on NextToken. It stops when the length is negative or the token type is EndOfStream. Inside cidchar or cidrange sections it reads String tokens with CMap.ReadBigEndianCode. The lexer class and its token enum are being renamed to RenderStreamLexer and RenderStreamTokenType, and their files are moved. So every reference here must follow: the declaration of the lexer, its constructor call, the initial tokenType value, and the EndOfStream and String comparisons. Nothing else in the loop changes, so the parsing logic stays as it is. I keep the enum members' names, so only the type qualifier differs.

Other users of the old names in the Pcl renderer probably exist and still need a search so the build compiles. No behavioural test is needed beyond the existing CMap parsing tests, which should still pass after the rename.